A mail password with non-ASCII characters does not survive the encrypted round trip in the remoting structures. For example, "Heslo-é42" comes back altered after being set on a MailStruct, serialized and read back. Users with accented letters in their SMTP passwords get broken mail notifications. Any password typed by the user should come back exactly as it was typed.

The encrypt path writes the plaintext through a StreamWriter over the CryptoStream using Encoding.ASCII. The decrypt path turns the decrypted bytes back into a string with Encoding.ASCII.GetString. ASCII cannot represent "é", so the character becomes '?' before it is ever encrypted, and the damage is permanent. I'll switch both ends to UTF-8. On the write side I use new UTF8Encoding(false), not Encoding.UTF8, so that no byte-order mark is written into the cipher input; a BOM could otherwise end up as a stray leading character in the decrypted string. The decrypt side uses Encoding.UTF8.GetString. Pure-ASCII passwords encode to the same bytes under UTF-8 as under ASCII, so values that were already stored probably still decrypt the same way, though that is worth a check.

The existing test in the test class round-trips "secret", which passes under either encoding. I'll change it to use "Heslo-é42". The test should assert that "Heslo" does not appear in the serialized XML, so we know it travels encrypted. It should also assert that PasswordD deserializes back to exactly "Heslo-é42".